The method that moves a form item within a smart table layout (right, left, down, up) caches the item's position in four locals named fItem1 through fItem4. These names say nothing about what they hold: CellIndex, RowIndex, ColSpan and RowSpan. Every condition and grid index in the move logic has to be decoded against a comment, which makes the arithmetic hard to follow and easy to get wrong. I want these cached values to have descriptive names throughout the method, with the comments updated to match, and no change in behaviour.

Today the move routine reads the item's CellIndex, RowIndex, ColSpan and RowSpan into fItem1, fItem2, fItem3 and fItem4 right after it checks that the container is a smart table layout. It then builds an occupancy grid, and each direction case works from those cached values, though the up case also reads fItem.CellIndex and fItem.RowSpan directly. That is deliberate, because the item's own properties get changed partway through a move. A comment above the switch explains the mapping from fItem1..fItem4 to the properties, and that comment is the only thing that makes expressions like arr[fItem2 + fItem4 - 1, fItem1 - 1] readable.

The problem is readability, not correctness. The down and up cases mix one-based row and cell numbers with a zero-based grid. They use offsets like -1 and -2 and compare against numRows. When the operands are opaque numbered names, a reviewer can't easily check whether an index is off by one. I want the names to carry that meaning directly: cellIndex, rowIndex, colSpan and rowSpan.

I am keeping the cached locals and not replacing them with direct reads of fItem.RowIndex and the other properties. The method relies on the snapshot taken before anything moves. Several branches increment fItem.RowIndex or assign it, and then go on to use the original row, for example when closing up rows below rowIndex or when setting downFItem.RowIndex back to the old row. Reading the live property would change behaviour. So the change is a pure rename of every use. That covers the right and left guards, the topRow and bottomRow calculations, the down and up neighbour lookups, and the lineEnabled loops. It also covers emptyCount versus rowSpan, moveCount, the bottom-to-top close-up loops, the wide-item block swaps using moveRowStart and upStart, and the edge branches where the bottom row equals numRows or rowIndex equals 1.

Some code already reads fItem.CellIndex and fItem.RowSpan directly, such as the emptyCellIndex computation in the up case and the assignment upFItem.RowIndex - fItem.RowSpan. I am leaving those as they are. Switching them to the cached names would be a separate decision about snapshot versus live values, and this change should not alter what any expression evaluates to. The comment above the switch shrinks to list the new names. The inline comments that quote the arithmetic, such as "rowIndex + rowSpan - 1" for the bottom row and the zero-based "rowIndex - 2" for the row above, need updating so they keep matching the code.

The edge cases to watch are shadowing and missed occurrences. The new names must not clash with existing locals in the method. The case blocks have their own row, col, topRow and bottomRow, but nothing is already called rowIndex or cellIndex, and the loops use item.RowIndex as a property on a different object, so there is no clash. Every fItem1..fItem4 reference must go, or the method won't compile. That makes the compiler a useful completeness check. Other files don't need to change because these are method locals.

The existing move behaviour is what a test should pin down. For a representative two-column layout, it should check the resulting RowIndex and CellIndex of all items after right, left, down and up moves. It should include a one-column item with an empty cell below, a one-column neighbour, a neighbour spanning both columns, a multi-row item, a wide item, an item on the last row, and an item on row 1. The results should be identical before and after the rename.